When the player clicks overtime without enough money, the warning appears and no money is taken, but the factory clock still jumps to the halfway mark as if overtime were bought. The player loses the chance to retry after topping up. A failed purchase should leave the day's timer untouched so the overtime panel stays available.

In overtime() the panel is hidden, and factoryTimeProgress is set to half of factoryTime and factoryTimeCounter.fillAmount to 0.5 before the money check. So when money minus the half-day wages is not above zero, the clock is rewound anyway. The fix is to move those two assignments into the money > 0 branch, next to the money deduction and the todayExpense update. Only a paid overtime then grants the extra half day. I'm not adding a separate reset in the failure path; the clock just stays where it was. The panel is still hidden at the top of the method, so it probably reappears on the next update because the day is still finished. That needs confirming.

The test currently works around the bug by fast-forwarding and waiting 8 ticks to reach end of day again. It should instead click overtime with 20 money, wait 1, and assert the warning, unchanged money and an active overtimePanel. Then it sets money to 1000 and clicks overtime straight away, expecting 970. Separately, the fast-forward start path should clear fast2 when it sets fast.